SVG radial gradients with a focal point off-centre render wrongly when the spread method repeats or reflects. The gradient is extended to cover the shape by enlarging the circle, but the rings no longer line up with the SVG rendering. Reflected tiles also show their colours in the wrong order. The expected result is output that matches SVG for both repeat and reflect.

Right now, when TryTileRadius succeeds, I call Verlauf.Kreis with the focus (fx, fy) and radius 0 as the start circle. The end circle keeps centre (cx, cy) and only its radius becomes extendedRadius. In SVG's two-circle model, each repeated ring is the base circle scaled about the focus. Scaling the radius alone keeps the centre fixed, so with an off-centre focus the outer rings drift from where they belong. The fix is to work out factor = extendedRadius / r and move the end centre to fx + (cx − fx)·factor, and likewise for y. That is a true scaling about the focus. When the focus equals the centre, the result is the same as before.

The second bug is in building reflected tiles. I map each offset to 1 − offset, but I still walk baseStops in their original order. The resulting offsets then run downward within a tile, which is out of order. I will walk the stops with Enumerable.Reverse when flipped so the mapped offsets rise; I still need to confirm that System.Linq is imported. Tests should cover an off-centre focus with repeat and check the end centre, and reflect with asymmetric stops to check that offsets rise and colours mirror.